Calling ClearCache on the lease-add cache throws a NullReferenceException whenever any of its three cached tables hasn't been loaded yet, for example if nothing was fetched first or it is cleared twice. Clearing should always succeed and just reset whatever is populated.

Right now ClearCache calls Clear and Dispose directly on cachedDataTableLeaseAdd, cachedDataTableLeaseAddLog and cachedDataTableExpiredLeaseAddLog, then nulls each one. That quietly assumes all three are populated. Since the method sets them to null itself, a second call is guaranteed to blow up on the first field. A partially filled cache fails the same way. The lease-sub handler has exactly the same pattern, and its doc comment even states the "all three must be populated" rule. I'm fixing both handlers together and dropping that comment line.

The simplest fix is null-conditional access on each Clear and Dispose, keeping the null assignment after them. I could wrap the body in a single check that all three are non-null, but that would skip clearing the tables that do exist. Handling each field on its own treats every table independently. A test should call ClearCache on a fresh handler, call it twice in a row, and call it with only one table loaded. None of these should throw, and afterwards every field should be null.